Right now the Titles menu in the main window only offers the lookup-table maintenance items, Protected VINs and the Dealer's Title Report. A clerk has no way to start a new title from it. We need three commands at the top of that menu: add a regular title, add a watercraft title, and add an older title. An older title is one where the clerk picks the kind and enters an existing title number, and that number stays editable. Users without the right to add titles should get the usual insufficient-rights message, not a blank form.

Today the Titles menu is built in frmMain_AddTitlesMenu on load. It holds ManageTitlesBodyTypes through ManageTitlesOdometerFlags, then a separator, ProtectedVINs, another separator, and DealersTitleReport. The menu is then inserted before WindowMenu. Nothing in it opens a title window for entry, so the title form's new-title path, with its receipt and documents, has no way in from the main menu. What's missing is the entry point, not the title logic.

I'll declare three ToolStripMenuItems next to the others, the same way they're declared. The regular and watercraft items carry MenuItems.AddRegularTitle and MenuItems.AddWatercraftTitle as Tags. That's probably how rights or menu visibility is tied to items elsewhere, so those enum members must exist and need checking. The older-title item has no Tag and its text ends in an ellipsis because it opens a dialog. The three items go at the head of the AddRange, followed by a new separator so they stay apart from the maintenance group. The rest of the order is unchanged.

For the click, I'd rather have one handler covering all three items than three near-identical subs, since they differ only in how the title kind and number are chosen. It first checks CurrentUser.HasRights("tl_add") and calls InsRightsMessage when the user lacks it. That matches how the app reports missing rights. It then creates a Global.BrateNo.Forms.Titles.TitleForm. The full qualification avoids clashing with anything named Titles under the BrateNo namespace.

For the older title, I show SelectTitleOptionsForm modally inside a Using block. If the user cancels, the TitleForm has already been created but never shown, so it has to be disposed before returning or it leaks. On OK, I call NewTitle with the dialog's TitleType and TitleNumber and DomainObjectStates.Detached. That state should be what keeps the number editable and stops the form from auto-numbering it. It's worth confirming that TitleForm.NewTitle has that overload and treats Detached this way. For the other two items, NewTitle gets Watercraft or Regular depending on which sender fired. The form is then made an MDI child of the main window and shown. I also considered creating the form only after the dialog returns OK, which would avoid the dispose. But building it once up front keeps both paths symmetrical, and the dispose is cheap.

Other pieces depend on this working end to end. TitleForm has to offer the new-title behaviour: receipting through _CreateReceipt, lien handling, and previewing through the title layout. The MenuItems enum needs the two new members. SelectTitleOptionsForm has to expose TitleType and TitleNumber. Edge cases: a user without tl_add gets no form at all, and cancelling the older-title dialog leaves no window open.

A test should start a fresh titles office. That means instruments and fee structures for titles and liens, cash as a payment type, auto-numbering T-[inc:4], and a title layout, with the admin logged in and frmMain shown. It then triggers Add Regular Title, finds the MDI child TitleForm, types owner and vehicle data into its boxes, and saves. It should pin down that the title gets auto-number T-0001, a receipt, a document, and the fee from the title fee structure. A companion case could check that a lien added on a new title gets its own document on the same receipt.